On a Fujitsu MB89R1xx tag, EAS commands sent outside non-addressed mode always go out in selected mode without the UID. A tag that has not been selected therefore never answers. These commands should address an unselected tag by its UID, so EAS works without selecting the tag first.

Outside non-addressed mode, the tag handler sets ISODefinedModeSelected for EAS no matter what, and it never puts the UID into the request. When a tag handler has not been selected, the reader still sends a selected-mode request. No tag is selected, so nothing replies. I will branch on tabItem.isSelected. A selected tag keeps selected mode. Otherwise I switch to ISODefinedModeAddressed and also write tabItem.uid into the request. The later request fields, such as the 0x08 setting, stay as they are. The same pattern probably exists in the other Fujitsu EAS-related commands and needs a look.

In FujitsuEasAnswersOnlyWhenSet, I extend the test with an unselected handler built through Th. The test expects it to return 0 for WriteEAS(0x01), and EAS() then to return 0 as well. The new section pins that state down before the selected path runs. It finishes with WriteEAS(0x00) so the selected-tag assertions that follow still start from a known EAS state.